The MS health indicator picks its LED state by casting the integers 0 and 1 to the LED state enum. That silently depends on the enum's numeric values. If those values are ever reordered or renumbered, the indicator will show the wrong status. The mapping should stay correct whatever the values are.

Right now, when `statusRoot["MS_HEALTH"]` reads "ready", the code casts the integer 0 to `MSGlobals.LedState`, and any other reading gives a cast of 1. A comment admits the assumption that 0 means ready and 1 means not ready. Nothing checks that assumption at compile time. The right fix is to name the enum members `Ready` and `NotReady` directly. That removes the numeric coupling and the apologetic comment together. I still need to confirm those members exist under those names in `MSGlobals.LedState`, and that 0 and 1 really map to them today, so behaviour stays the same.

The offline override is unchanged: `iRemoteMS.IsOffline` still wins over the health reading. The comparison is still exact and case-sensitive, so any other string, including "Ready", maps to not ready. A test should cover three cases: "ready" gives `Ready`, any other string gives `NotReady`, and offline gives `Offline` whatever the health reading.